Some local variable names in the cloud save code say the wrong thing. The serialized save data is held in a variable called `path`. The two flags that decide whether the cloud record replaces the local one are `playerIdentical` and `playerNotEqual`, which hide the real rule. The names should say what the values hold, with no change in behaviour.

This file is in the `Google` namespace. In the save branch it turns `Data` into JSON with `JsonUtility.ToJson` and writes the result to `Constants.SAVE_PATH`. The string it writes is stored in `path`, so a reader can easily take it for a file location. Further down, the cloud-merge logic builds two booleans. The first is true when the player IDs match and the cloud's `TotalTimePlayed` is strictly greater than the local value. The second is true when the IDs differ. Calling the first one `playerIdentical` drops the play-time part, and that part is the point of the check. The comment above already spells out the intended rule.

I will rename these to `json`, `samePlayerWithMoreTime` and `differentPlayer`. The comparisons and the `||` stay as they are. I am not folding them into one inline condition, because the named pieces line up with the comment. This is a pure rename, so behaviour is unchanged. An equal play time still keeps the local data. The same kind of naming cleanup is happening in the other files changed alongside this one.